Applying active menu filters throws a null reference exception when the list of items to filter is null as the loop begins. In that case the menu filters should simply start from the original item list, so filtering works instead of crashing.

Inside the loop over activeMenuFilters, every pass hands itemsToFilter.ToList() to getMenuFilterItems. When itemsToFilter is null on entry, presumably because no earlier filter stage produced a subset, that ToList call throws before any menu filter runs. The old comment already notes this. I want a null value to mean "nothing narrowed yet," with the menu filter working from the original items.

The smallest fix is to make the call null-conditional, so a null itemsToFilter reaches getMenuFilterItems as null. I still need to check that getMenuFilterItems accepts a null list and falls back to the original items. If it does not, this only moves the exception elsewhere. I prefer this to guarding the loop on null, because skipping the loop would drop the menu filters entirely. After the first pass, itemsToFilter holds whatever getMenuFilterItems returns. A test should cover active menu filters with a null starting list and check that the result equals filtering the full item set.